The group management tests cover inviting a friend and handing a group over on leaving, but nothing covers the owner editing a group's settings from the group page. That leaves the J04 settings path untested end to end. The owner opens Edit, changes the description and the privacy, and saves. We need a test that drives this through the client as a player would. It should check that the settings panel first shows the group as it is, with Save unavailable. It should check that Save becomes available once something changes. After saving, it should check that the page shows the new description and that the server has kept both changes.

GroupManageTests currently covers J05 invitations and the J04 handover through State_GroupUserSelect. Each test runs a scripted player with PlayerRun.Run, reads the screens it captured, and then queries the server with Chat006.MailTests helpers. The settings screen that opens from the group page's Edit button, State_GroupSettings, has no coverage. A regression there could go unnoticed. It could be a Save button that never enables, a panel that doesn't close, or values that are never persisted. I'll add one more test in the same style and widen the class summary so it mentions the settings flow.

The script reuses the existing building blocks: log in, go to the front end, open GroupsCell, wait for "Beach Club", then GroupTests.ToTheNameStep and GroupTests.CreateSunsetCrew. After that it clicks Panel_GroupMain(Clone)/BtnEdit and waits until BtnSave under the Panel_GroupSettings(Clone) canvas path appears. It waits a second and takes a screen, so the initial state is captured after the panel settles. Next it retypes the description to "Sunset lovers welcome" and clicks BtnPrivate. It waits for the enabled "Save" button and screens again, then clicks Save. Finally it waits for the settings panel to go away and for the new text to appear, and takes a last screen. I wait on the enabled button label rather than sleeping, because Save probably enables asynchronously after the input changes. Waiting on it directly avoids a flaky timing.

The assertions pin down three states. First, the initial screen shows the input holding "Friends who meet at sunset" and Save marked disabled, so the panel loads the current group and offers nothing to save when nothing has changed. Second, the next screen shows Save enabled. Third, the final screen shows TxtDescription on Panel_GroupMain with the new text and no State_GroupSettings left. I pick each screen with GroupTests.ScreenAfter keyed on the until line, and use PlayerRun.LastScreen for the last one. That needs care with escaping, because the until pattern itself contains quotes.

The UI alone doesn't prove the changes were persisted, so I also log in as player@example.com and call grp/1/group/1/current. I assert that clan.description equals the new text and that clan.privacy is "PRIVATE". This assumes the created group has id 1 and that the JSON shape matches what the handover test already reads. Both probably hold on a freshly started server, but they are worth confirming when I run it.